Two error paths in the client's HTTP base service misbehave. When the server answers 400 Bad Request with an empty body, reading the validation details throws a null reference instead of producing a BAD_REQUEST error. Byte downloads hand back an error page's body as if it were the file, so callers cannot tell a failed download from real data. Both cases should fail cleanly and predictably.

In the BadRequest branch I deserialize the body into ValidationProblemDetails. When the body is empty, JsonConvert.DeserializeObject returns null, and reading validationError.ErrorCode then throws, so the intended fallback to ErrorCode.BAD_REQUEST is never reached. The smallest fix is a null-conditional read inside the existing string.IsNullOrEmpty check. Null then counts as empty, the condition short-circuits before Enum.TryParse runs, and errorCode becomes BAD_REQUEST. I also update the comment to say that an empty body is covered. I don't want a separate early branch for an empty body, because this single condition already covers missing and unknown codes.

GetByteArrayAsync reads the content without checking the status, and its summary says so. I plan to return null when IsSuccessStatusCode is false. That puts an error status on the same null result callers already get when offline or on transport failure, and I'll rewrite the summary to match. I still need to look at whether any caller relied on getting error bytes back, which is probably unlikely. Tests should cover an empty-body 400 mapping to BAD_REQUEST, a 400 with an unknown code doing the same, and a 404 or 500 download returning null.